Ticking "showProbeCamera" does not yet show the scene as seen from the haptic probe. The top-left corner should show a second view from a camera just behind the probe, so users can see what the probe is touching up close.

Right now the render pass draws the main scene, optionally the 2D layer, then the overlay, and nothing else. The main camera's modelview is a single translate by the eye offset and currentCamZ plus scaleOffset. So even when showProbeCamView is set, nothing ever renders from the probe's position. I will add a second pass after draw2D. It clears only a scissored rectangle in the top-left, sized by camViewWidth and camViewHeight and clamped to at least 1 so the aspect ratio never divides by zero. It sets that viewport and a perspective frustum from nearDist and farDist, and puts the camera 10 units behind probeWorld looking along -z. The probe looks down -z, so a plain translate is enough and I need no look-at. Then it redraws the geometry with drawGeom and restores the projection. I will share that translate with the main view too, for when probeInMainWindow is set. The pass leaves the viewport small, so the overlay has to reset it to full size before it draws labels.

The test turns off the probe sphere so that it does not fill the inset, ticks the checkbox and renders. It then reads the pixel at the centre of the inset with glReadPixels, in RGBA unsigned bytes. It assumes the inset is a quarter of the capture width and of the screen height, which probably matches the default camView size. I should confirm that. A red channel above 50 there means the CA the probe sits on is really drawn into the view.